The doc comments on the mass-deletion guard cite "spec §17". That section reference probably no longer matches the spec, or can't be tracked reliably. Readers get pointed at something that may not exist or may say something else. The comments should describe the guard's behaviour on their own, without section numbers.

GuardVerdict and MassDeletionGuard carry XML doc comments that send the reader to "spec §17". They appear on the verdict record, on the class summary about the three tripping conditions, and on WatchedTypes, which lists the kinds watched by the third condition. The prose already says what matters: the three conditions, that "file recreated" is the device's datum, and that highlights, notes, tags or studies-as-records with prior history are the watched kinds. So the section number adds nothing but a pointer that can go stale.

I'll drop the "spec §17" mentions and keep the rest of each sentence as is. I won't swap in a different section number or a document link, because that just creates a new pointer that can go stale the same way. This touches comments only. Behaviour, the record's shape and the WatchedTypes contents stay the same, so there is no test to write. The build should still produce valid XML docs.